The view-model code, and several views and user controls, are full of redundant `.ToString()` calls. Nearly every catch block passes `ex.Message.ToString()` to `AduMessageBox.Show` or to the `show_err_dialog` messenger. Online-filter query strings are built with `"&online=" + 1.ToString()`. Message IDs are built as `GetTimeStamp().ToString()`. These calls add noise and make readers wonder whether a conversion is really needed.

I want them removed across the project. Error dialogs, query parameters and MQTT request payloads must behave exactly as they do today, and the device protocol fields must not change.

Most of these calls turn a string into a string. `Exception.Message` is already a `string`, and calling `ToString()` on it returns the same instance. The pattern shows up in every kind of error path. There are `AduMessageBox.Show` calls inside `BeginInvoke` delegates on the UI dispatcher, and `Messenger.Default.Send<string>` calls to `show_err_dialog`. Some results get a message copied in, such as `AddGroupRet.groupId` and `ComRet.err`. Other messages are prefixed with a method label like `"Mov_Dev_Group:"` or `"Share_Dev_To_User:"`. The same calls appear in views and user controls as well as the view models.

This is cleanup. No behaviour is broken today, but the extra calls suggest a conversion where none happens. They also hide a small trap: on a null receiver, `.ToString()` would throw. In practice that does not happen here, because `Exception.Message` does not return null.

The online filter in the device-list loaders appears in three places. It appends `"&online=" + 1.ToString()` or `0.ToString()` when exactly one of `IsOnline` and `IsOffline` is set. Writing the literals `"&online=1"` and `"&online=0"` gives identical text. Integer formatting for 0 and 1 does not depend on culture, so nothing changes there either. The condition logic stays the same: when both or neither box is checked, no filter is sent.

The message-ID case needs the most care. `tempMsgId` is built from `GetTimeStamp().ToString()` in the heartbeat loop and in both remote-enable paths (`open_remote_model` and `open_remote_vpn_model`). It then goes into an anonymous object as `mesID` and through `JsonConvert.SerializeObject`. Dropping `ToString()` keeps the wire format only if `GetTimeStamp` already returns a string. I still need to check its signature. If it returned a `long`, `var` would make `tempMsgId` numeric, and `mesID` would serialize as a JSON number rather than a quoted string. The device firmware treats these field names and shapes as protocol, and the comments say the `mesID`/`msgID` spelling must stay as is. The reply-matching code reads `msgID` and probably compares it with `tempMsgId`, so a type change could also break that comparison. If `GetTimeStamp` is not string-returning, I leave those three sites alone.

I considered a broader pass, for example collapsing the repeated catch-block bodies into a helper. The code invites it, since the same `myresourcedictionary["Lang_Tips"]` lookup plus `AduMessageBox.Show` recurs more than a dozen times. I am deliberately not doing that here. A mechanical, one-token edit at each site is easy to review and cannot change control flow, dispatcher priority, owner windows or captions. The captions and titles themselves, including odd ones like `"2313131"`, stay as they are. The same edit has to be applied consistently in the other view models, the views and the user controls that use `ex.Message.ToString()`, `e.Message.ToString()` or `errr.Message.ToString()`, so the pattern does not linger.

There is little to test beyond compiling. If anything is pinned down, it should be the serialized JSON of the remote-control request, `msgType`, `mesID` and `data.nodeRedCtl`, showing `mesID` is still a quoted string. It should also cover the built query string for the online-only and offline-only filter cases. Error dialogs should show the same text as before, including the label prefixes.